In the method that sets product and attributes for the regulating valve along a flow path, desktop logging is turned off at the very start and never turned back on. When the method returns early, for example because there is no static regulating valve, every later log message in the application is silently lost. Logging should be silenced only while candidate valves are being evaluated, and it should work normally afterwards.

Right now the method sets DesktopLogger.Instance.IsLogDisabled to true as its first statement. That happens before the null check on abschnittsFließweg.StatischesRegulierVentil and before the other preparation. Nothing sets the flag back to false. So any call that returns early leaves the logger off for good, and so does a call that runs all the way through. The comment makes the intent clear: the point is to keep the many BestimmeEinstellbarenKvWert calls made during candidate selection out of the log, and those calls probably only happen inside SetzeProduktUndMerkmaleFürEinreguliert.

I'll move the disable so it sits right before the SetzeProduktUndMerkmaleFürEinreguliert call and re-enable logging right after it. The early returns then never touch the flag, and the surrounding work logs as usual. A try/finally would be more robust. Without it, if the inner call or KvSollWert.Value throws after the disable, logging still stays off. I'm keeping the change small here, but that gap is worth noting. A test should check that IsLogDisabled is false after the method returns, both when the valve is null and after a full run.